The pathfinder sizes its node grid and every per-style loop by counting all values of the motion-style enumeration, and it redoes that reflection-based count on every loop test. The enumeration is being reworked and is about to carry a trailing entry that only marks how many real styles there are. With the current counting, that marker would get its own layer of nodes, take part in connections, searches and debug drawing, and cost extra work. The pathfinder should build and walk exactly one layer per real motion style, and the grid's documentation should say so.

Right now `CreateNodes` allocates `_nodes` as [District.LINES, District.ROWS, n], where n is `System.Enum.GetValues(typeof(MotionStyle)).Length`. The same expression is the loop bound in node creation, in clearing connections, in building segment connections, in the debug drawing, and in setting up `_nodesToVisit` for a search. Each of those is a loop condition, so the enum values array is rebuilt on every iteration of the innermost loop across the whole grid. That is wasteful, but the real problem is correctness once the enum changes: `GetValues` counts every member, so a sentinel at the end would become a third-dimension slot. Connection building would then call `block.GetSegmentTravelTime((MotionStyle)style)` with the sentinel, and searches would loop over nodes that stand for no real way of moving.

The enum is being reworked in step; `Block` already switches on `MotionStyle.Walking` rather than `WALK`, and I am adding a trailing `Count` member to it. So I replace every bound and the allocation size with `(int)MotionStyle.Count`. That is a compile-time constant, drops the reflection call from the inner loops, and leaves the sentinel out by construction. I could cache `GetValues(...).Length - 1` in a field instead, but that hides the assumption that the marker is last behind a bare minus one, while `Count` says it by name and stays right as long as it stays the last member. I also update the summary on `_nodes` to say that the third dimension has one entry per motion style with Count left out.

Edge cases to check: the debug drawing indexes `offsetsByStyle[style]`, so that array needs at least `Count` entries; it probably already has exactly one per style, but I should look. The debug code and the search both treat style 0 as the walking layer ("style == 0", "walking nodes take part"), so `Walking` must stay the first enum member after the rework. `GetSegmentTravelTime` falls back to infinity in its default branch, so an unhandled style already just gets no connection, which is fine. Any other code elsewhere that counts the enum by reflection or switches over it probably needs the same treatment and still needs a look.

A test should pin down that the third dimension of `_nodes` equals `(int)MotionStyle.Count`, that every node's `Style` is a real style and none equals the sentinel, that connections are only made for finite travel times, and that a walking-only path search still returns the same result as before the change.